When I print a service report for a whole order and then print another report, the second one also lists the devices flagged for the first. For example, printing one device under warranty after printing the whole order without charge still shows every device. Each report should list only the repairs chosen for it.

Right now the print button closes any open InformeServicios. It then sets DVInforme = 1 on the order's repairs in deposit (IDEstado = 2), or on just the chosen serial when rdUnEquipo is checked, and opens the report, which selects whatever is flagged. According to the class summary, the flags are supposed to be cleared again when the report deactivates. The bug shows that flags from an earlier report are still there when the next one is built, so the new flags add to the old ones and the report shows both sets. Relying on Deactivate is fragile, because whether and when it fires depends on how the report is closed.

I will reset the flags myself just before setting new ones. I will run UPDATE Reparaciones SET DVInforme = 0 WHERE DVInforme = 1 and then run the existing flagging UPDATE. That way each report starts clean however the last one ended. I also need to update the class summary. Whether the Deactivate clearing in InformeServicios is still needed is something I need to check. The test should print order 8803 for the whole order without charge and expect 2 rows. It should then print S803-0 alone under warranty and expect 1 row showing "EN GARANTÍA", with S803-1 gone.